The transformers that build import XML name their local variables vaguely. The request element is called "obj", and elsewhere the cast entity is called "obj" too. That makes the request-building code harder to read and maintain. The wanted outcome is descriptive local names across these transformers, with the generated XML left exactly as it is today.

The deposit builder creates a DepositAddRq or DepositModRq element with a requestID attribute and stores it in a local named obj. It appends the DepositAdd or DepositMod child to it and returns it at the end. Some sibling transformers use obj for the cast entity instead, so the same name means different things from file to file. The sales receipt builder already calls its request element requestElement, so I'll use that name here and in the credit memo builder. Where obj is the entity, as in the sales receipt and other-charge builders, I'll rename it after the entity type. In the sales receipt builder that also means dropping the stray @ prefixes.

This is a pure rename. Element names, attribute values and the add-or-modify choice all stay as they are, so only the local identifier changes. Each file has to be updated consistently: the declaration, the SetAttribute and AppendChild calls, and the return statement. Otherwise it won't compile. Existing XML-output tests should pass unchanged. A snapshot test of the add and modify output for a deposit would confirm that nothing shifted.